The scene builder wires the task list's toggle and "Get" reward button through a string-named call helper that looks up the method by name at runtime. A renamed or misspelled handler only fails when clicked, and the indirection is hard to follow. The animated panels also repeat their show/hide animator setup inline. I want the task toggle and reward button bound straight to the task item's handlers, so the compiler checks them, and the animated panels built from the shared show/hide animator setup. Panels and tasks should behave exactly as they do now, including in copied task items.

At present `AnimatedPanel<T>` builds its own controller for each panel. It has three states: "closed", which fires OnHideComplete at once; "hidden", keyed on the `showing` bool being false, which lasts 0.3 and ends with OnHideComplete; and "showing", keyed on `showing` being true, which lasts 0.3 and ends with OnShowComplete. Separately, the task item's toggle and its "Get" button are made through `Call<T>`. That helper adds the UI component plus a `SceneCall` behaviour holding a target and a method name. In Awake, `SceneCall` clears the Button's or Toggle's listeners and adds one that goes through `Engine.Call(target, method, ...)`. Its doc says Instantiate re-points `target` to the copy's own component when a template is copied.

The trouble is the string binding. "OnValueChanged" and "OnClickReciveBtn" are resolved by name, so a rename or typo only shows up when someone clicks. The extra component on each object also hides what the button does. These two task controls are the only places `Call<T>` is used, so once they bind directly, the helper and `SceneCall` can go. I'll use `toggle.onValueChanged.AddListener(task.OnValueChanged)` and `rewardGetBtn.onClick.AddListener(task.OnClickReciveBtn)`. This only compiles if the handlers have matching signatures: `OnValueChanged` must take a bool and `OnClickReciveBtn` must take nothing. That check is exactly what I'm after.

The open question is copying. `SceneCall` existed because a task item used as a template has to call into its copy, not into itself. With plain delegates, correctness depends on how Instantiate treats listeners. It must either carry them over with the delegate target re-pointed to the copy's component, or the copy must be wired some other way. I still need to check what Instantiate does with delegate targets before I trust this. I also need to check where the task items get cloned. If listeners are copied and something adds them again, a click fires twice. `SceneCall` avoided that by calling RemoveAllListeners in Awake, and nothing does that any more.

For the panels, I'll call `PanelAnimator(panel.gameObject)` instead of repeating the controller, so the show/hide states live in one place. Whatever that helper builds has to keep the contract the panels rely on. The `showing` bool must drive the states. Showing must end in OnShowComplete and hiding in OnHideComplete. The default closed state must send OnHideComplete at once, because panels start awake and are then hidden at scene start. I'll confirm its states and lengths match before switching, and update the summary comment to point at it.

Nothing else in the file should depend on `SceneCall` or `Call<T>`. I'll search the project for both names to be sure no other scene builder uses them. The `ToggleGroup` assignment and the `_toggle` field set through SetField stay as they are.

A test should pin down several things. Toggling a task item calls that item's `OnValueChanged` exactly once, with the new value. Pressing "Get" calls `OnClickReciveBtn` once on the same item. When task items are copied, each copy's controls reach the copy and not the template. Clicking does not fire twice on a copy. An animated panel still fires OnHideComplete on start, and after `showing` is set to true or false it fires OnShowComplete or OnHideComplete.